The demo program only walks through the widgets and the vehicle parameter counter. Nothing in it shows the hangar's special offer. A reader cannot see, from one run, how the offer fills its labels and sale signs, what the offer button does during a vehicle sale or a bank sale, how the countdown ends the offer and restores prices, or how the free-vehicle and free-camouflage parts behave. The demo should print a readable narrated run of the hangar offer next to the existing widgets walkthrough, so its behaviour can be checked by eye.

Right now `Main` does everything in one body. It builds a `SceneBuilder`, puts a progress bar and the other widgets through their paces, registers and ignores vehicle parameters in `VehicleParametersCounter<float>`, prints the results, and ends with `Engine.Unload()`. There is no hangar in it. If I append the hangar walkthrough to the end of that body, two unrelated scenes share one method. It also becomes unclear which unload belongs to which scene.

So I'll make `Main` a two-line dispatcher. The existing body moves unchanged into `ShowWidgets`, which keeps its own closing `Engine.Unload()`. A new `ShowHangar` follows it. Each walkthrough then starts from an unloaded engine. That matters here because the hangar pieces keep static state: the controller's `Instance`, the `OnTimerTick` event, `GUIPager`'s active page, and the `SpecialOfferParams` statics.

`ShowHangar` has two runs, each beginning with `HangarScene.Serve()`. `Serve` resets the server time to `Now`, clears the sale parameters, seeds the camouflage and store price, and gives the player vehicle 1. I set `GameData.CurrentGame = Game.Other` first. Its exact effect on the offer is something I still want to confirm in the game-data code.

The first run is a vehicle sale on vehicles 2 and 3 at 30%, ending at `Now + 2`. It prints the starting page, the camouflage and bank labels, and the sale sign with its newline flattened, so the line reads cleanly. It then clicks the offer button and reports the sale badges on vehicles 1, 2 and 3. Next it puts vehicle 2 in view with the buying box at 700 and runs three one-second frames. The controller only ticks once its accumulated time reaches one second, so `RunFrame(1)` gives exactly one tick each. Across those ticks the remaining time, the badge, the box price and the sale sign should show the offer expiring and prices coming back.

The second run needs a fresh scene rather than reusing the first. The offer reads its parameters when it starts, so changing them on a live scene would not show a bank sale from the beginning. This run sets a gold sale of 2000 at bank position 2 and prints the gold lots' amounts. It clicks the offer button, which should open the gold area scrolled to that lot. It then goes back, opens the free-vehicle details, receives the vehicle, and goes back again. Finally it marks the free vehicle as owned and opens the silver bank to see whether lot 1 is still shown. That last step covers the edge where owning the gift should change what the bank offers.

An alternative is to leave all of this to `HangarTests`. The tests pin exact facts, while the demo tells the story in order and shows how the parts connect. I want both. The `HangarScene` fixture, the `HangarController` and the tests come along with this.

The tests should pin down:
- the starting labels, including the "SALE\n30%" text and the "+10%" bank labels;
- that the seasonal sale keeps its own deadline and its button opens the vehicle shop;
- that nothing goes on sale and the clock does not advance while the server time is zero;
- that the countdown hides the badge exactly when it runs out and restores the prices.